After the terminal list in the back-office screen reloads, the remembered selection can point at a different station. The list is re-sorted by StationID, so an update acts on whichever row now sits at the old position. The selection should stay on the station the user picked.

SelectedRowHandle is captured on mouse down, and updateTerminal reads the row at that handle rather than the focused row. displayTerminalList reloads Global.pos.stationInfoList and rebinds gcTerminalList to a copy sorted by StationID. Row handles follow that sorted order, not the load order. If a station is added or removed, or the order changes, the same handle points at another station, and an update can silently apply to the wrong terminal. The handle is not tied to a station identity, so I can't just leave it alone after a reload.

Before rebinding, I'll read the StationInfo at SelectedRowHandle. After binding stationListTemp, I'll find that station by ID and turn its list index into a row handle with GetRowHandle. If nothing was picked, GetRow returns null and the handle stays as it was. If the picked station no longer exists, FindIndex gives -1. What GetRowHandle returns for -1 still needs checking, since it could map to a valid row. A test should select one station, reload with a row inserted before it, and confirm updateTerminal still targets the same ID. I'll also update the doc comment.